The reporting-style enum's members are being renamed across the codebase. The old names TimeColumn and TimeRow describe the layout poorly and the enum is moving out of the `Ventity` namespace. The model overview export menu still uses the old names and imports that namespace, so it no longer builds. It needs to build against the renamed values. The menu labels and export behaviour should stay exactly as users see them now.

The context menu for a model run result offers several export options, all through `_app.DoExportModelRun(result.UniqueID, format, style)`. "As Excel - Time across the top" passes `ReportingStyle.TimeColumn`, and "As Excel - Time down the side" passes `ReportingStyle.TimeRow`. The enum members are now `Horizontal` and `Vertical`, so these references break. I map "time across the top" to `Horizontal` and "time down the side" to `Vertical`, which keeps each label tied to the same layout. The Tidy Excel entry and the CSV entry use `ReportingStyle.Tidy`, which keeps its name, so they stay as they are.

The `using Ventity;` directive seems to have been needed only for `ReportingStyle`. I think the enum now resolves through `VentityGlobals` or another namespace the file already imports, so I drop that using. I should confirm nothing else in the file depends on `Ventity` before the build proves it. Other callers of `ReportingStyle` elsewhere probably need the same rename. A useful test exports each Excel style and checks that horizontal output has time in the columns and vertical output has time in the rows.